When loading a restoration file fails, the error path in LoadFile looks up the view controller service a second time before putting the detached model back and re-enabling the view. The recovery should act on the same controller that was disabled and detached, so a failed load reliably leaves the view usable.

Right now LoadFile resolves IViewController from ApplicationServices inside the try block, disables it, and stashes its Model in tempModel so the view won't redraw while the root loads. The catch block can't see that local, so it calls getService again as failedController, restores the model if it is still null, re-enables, and refreshes. That second lookup is redundant. It also assumes the service registry returns the same instance, and the recovery is meant to undo exactly what was done to the first one.

I'll move the lookup above the try so one viewController is in scope for both the normal path and the catch. The catch then works on the controller it actually detached. If getService itself throws, that now happens before the try and the error no longer reaches the catch's message box. That is probably acceptable, but it is worth a look. A test should make the load throw after the model is detached. It should then check that the original model is back, Enabled is true, the view is refreshed, and LoadFile returns false.